When a new audit item is created, its MobileLocalDate string comes out differently depending on the device's regional settings, for example with a non-Gregorian year or different time separators. It should always use the same fixed Gregorian format, whatever the user's locale.

When building the audit item from hierarchyValue, the service sets MobileLocalDate with DateTime.Now.ToString and the custom pattern "yyyy-MM-dd'T'HH:mm:ss'Z'", using the current thread culture. A custom pattern does not pin down culture. The ":" placeholder takes the culture's time separator, and "yyyy" is rendered in the culture's calendar. So on a device set to a Thai Buddhist or similar locale, the year can be far off. Anything parsing this string downstream probably expects the fixed layout.

The smallest fix is to pass CultureInfo.InvariantCulture.DateTimeFormat as the format provider. That keeps the same pattern and the same local time value, so output on invariant-like cultures stays unchanged. I need to check that System.Globalization is imported in this file. A test should set CurrentCulture to something like th-TH, create an item, and assert MobileLocalDate has a four-digit Gregorian year and colon separators.